The third-level tag bar in Weldalio.CompositeControl has no way for navigation code to ask which tag is checked or to check a tag by key. Navigation hooks that restore or report the third path level cannot use the bar directly. Path state now lives in BratenorData rather than BratenorControl, and the bar still calls the old home. The bar should report its checked tag's key, null when no keyed tag is checked. It should also check a tag by key and report whether that tag exists.

Right now the bar writes path state through BratenorControl.SetCurPath(2, …) in two places: when a tag is checked while visible, and from the command-info path. It also looks up display names through BratenorControl.PathNodes[text_key] in AddButtonMapping. That path state has moved to BratenorData, so each of these calls, and the doc comment that names PathNodes, should point there. The indexer still throws when the key is missing. The comment already warns about that, and I keep that behaviour as it is.

The navigation hooks read and write the third level by key. The bar already has SetTargetWeldalioThirdTag(key), which walks ListTags and checks a match. But it returns nothing, so a caller can't tell whether the key was found. Rather than change that method's signature and touch its existing callers, I add a read-only SelectedNavigationKey. It returns the ContentKey of the first tag whose IsChecked is true and whose ContentKey is not empty, or null otherwise. I also add SelectNavigationKey(key). It calls the existing setter and then compares the resulting selection with the key. Success is judged by the state the bar actually ends up in, so the setter's internals don't matter.

There are edge cases. Tags without a ContentKey have to be skipped, so a checked unkeyed tag reads as null. If the key isn't in the bar, the current selection probably stays as it is and the method returns false. An empty key gives false, since SelectedNavigationKey never returns an empty key, but a null key gives true when no keyed tag is checked, since SelectedNavigationKey then returns null. That is worth confirming. Tests should cover a round trip for a known key, false for an unknown key, and null when nothing keyed is checked.